The missed-punch settings use names that don't say what the options do. "Clock out now" actually clocks the employee out at the end of the shift. "Zero out last entry" really means zeroing out the time. The related company flags still carry old timecard-era names. Anyone maintaining the settings screens is easily misled, so the names should match the real behavior without changing how any setting works.

The punch-settings control maps a PunchBehaviorEnum to three radio buttons: ClockOutNow checks radClockOut, DoNothing checks radNothing and ZeroOutLastEntry checks radZero. GetSettings reverses that mapping. It returns ZeroOutLastEntry when radZero is checked and falls back to ClockOutNow when neither of the other two buttons is checked. It also converts ctlAxNUD1's hours to missedPunchSeconds. The logic is fine. The problem is the names. The clock-out option ends the shift rather than punching out at the current moment, so I'm renaming the members to ClockOutAtEndOfShift and ZeroOutTime. I'm also fixing the doc comment on GetSettings so it names the right fallback.

This is a rename only, so the numeric values of the members must stay the same. The company form builds behaviorEnum from flag bits and leaves it at 0 when neither bit is set, and that 0 should stay ZeroOutTime. Every reference has to move together: the company form's flag checks, its comments about which bit wins when both are set, and the interpolate and PPE flag names. Other users of the enum probably need a look too. A test should round-trip LoadSettings and GetSettings for each behavior, check the fallback when radNothing and radZero are both unchecked, and confirm that missedPunchSeconds is unaffected.